The business-layer code in IxreRio.BL has small readability problems that make it harder to maintain than it should be. Some local names don't say what they hold. In the audit batch processing, the list of sample history entries is called "dataList". Elsewhere, values are stored in a temporary variable only to be returned on the next line. The goal is a behaviour-preserving tidy-up: names that describe what they hold, and direct returns where the temporaries add nothing. Nothing observable should change: the same transactions are returned, the same history is written, and failures are handled the same way.

In the audit batch method, a SampleHistoryItemList named dataList collects history entries while transactions are processed. An entry is added only when Config.LogSampleAudits is set: AuditSampleMissing for detail rows with no matching transaction and for unmatched system rows, AuditNoException when locations match, and AuditLocationMismatch otherwise. After every transaction has been handled, the list is passed to AuditDA.SaveMobileTransactions together with auditDetails. The name "dataList" hides the fact that these are history items, and the list sits right next to auditDetails, which really are data rows. I'm renaming it historyItems. Every reference is inside this one method, so the rename is purely local.

The catch block sets successfulTransactions to null and then returns it. That is just a longer way of returning null, so I'll have it return null directly. The error is still logged through Gnosis.Logging.LogManager.WriteErrorLog with the same context string. Callers still get null on failure, so any null checks they rely on keep working. One edge case is unchanged: if SaveMobileTransactions throws, the catch still discards the partly built list and returns null.

The same clean-up runs through the other managers. Assign-then-return pairs become direct returns, as in the methods that return ConfigureDataTable's result, the Add/Save methods that call SampleTypeDA.Add/Save, and GetNewConnectionInfo. The label-name check returns its Find comparison directly. GetElementFieldData's never-assigned fieldData goes away and the method returns null at the end, so its fall-through result is still null. A few names get clearer: the subLocCounter loop variables become subLoc, retireSamples in Unretire becomes unretireSamples, and PrintSampleElements becomes PrintLabelElements, with its error-log string updated to match. The literal 15 in the user-field loops moves to Config.UserFieldsPerType, and I need to confirm that value is 15 so the index offsets stay correct. Comments that point to a line number or give the wrong database types also get fixed. Because PrintSampleElements is private, I only need to check for references inside its own class.

None of this should change behaviour, so tests should lock in the current results. A batch run with LogSampleAudits on should pass SaveMobileTransactions the same history actions, in the same order, as before. A run with the setting off should pass an empty history list. A forced exception should still produce a null return and a log entry. For labels, printing should still attach the handler, and name validation should still reject a duplicate name that belongs to a different label ID.